The player-controller script has accumulated clutter that makes it hard to read and easy to break. Names are unclear (`daojusPra`, `test`, `plan`), and there are stray double semicolons, redundant casts and a stale comment. Some bounds are hard-coded and can drift from the arrays they index: the item-loading loop runs to a literal 5, and the star-group pick uses a literal 17. The star counter is also looked up by name every time it updates. I want this tidied so it reads clearly and the bounds follow the data, with gameplay behaving exactly as it does now.

The class holds a parent object for spawned items, `daojusPra`. Start fills it with GameObject.Find("daojus"). The item spawner parents new items under it, and the cleanup pass walks its children and returns far-off ones to the pool. The name is unclear, so I'm renaming it to `daojusParent` at the field, in Start, in the spawner and in the cleanup loop. It is a private field, so those are probably the only places that touch it, but a project-wide search costs nothing.

The real risk is the hard-coded bounds. The item loader allocates `ranDaojus` with 5 slots and loops `index<5` while reading `daojuNames[index]`. I'll bound the loop by `ranDaojus.Length` so the loop and the allocation can't disagree. The names list still has to hold at least that many entries. Right now it holds five, so nothing changes.

The star-group picker is the same kind of problem. It calls `Random.Range(0,17)` and uses the result to index both `tempStarsObjs` and `tempWide`. Bounding it by `tempStarsObjs.Length` keeps the pick valid if that array changes size. The edge case is `tempWide`: it must be at least as long as `tempStarsObjs`, or the `tempStar_x` calculation will throw. I need to check where both arrays are filled. If `tempStarsObjs` currently has exactly 17 entries, the pick distribution is unchanged, because the int overload of Random.Range excludes its upper bound.

The rest is cosmetic and shouldn't change any values. The `as BoxCollider` after the generic GetComponent<BoxCollider>() does nothing, so I'll drop it. The `(float)` casts in the floor-landing checks in InTheAir are probably no-ops, since `role_x`, `role_bottom`, `floor_top` and the bounds extents are most likely floats already. I'll confirm their declarations so the comparisons keep the same types. I'm removing the doubled semicolons after the Resources.Load and audio Play calls, renaming `test` to `side` and `plan` to `moneys`, and deleting the leftover step comment above WaitHuoyan. The `moneys[p-1]` indexing in addGold stays as it is.

The star counter needs care. Where eaten stars are tallied, the code declares a local `starCount` via GameObject.Find("starCount") and then sets its tk2dTextMesh text, maxChars and Commit. If I drop the local, `starCount` resolves to a class member instead. I have to confirm that member exists, is a GameObject or something with the same GetComponent use, and is assigned before this code runs, probably in Start. If it isn't assigned, this turns into a null reference at runtime rather than a compile error. Caching it also drops a by-name lookup from every update.

To test, I'd play through and check five things. Five item prefabs load and spawn under "daojus", then get pooled once they are more than 1000 units behind. Star groups appear on both sides with no index errors. Landing on floors triggers the jump sound and bounce as before. The star counter shows the eaten count correctly every time it refreshes. addGold with each `p` from 1 to 4 should still write 200, 800, 700 and 1000 to "jinbi".